The MediaMTX API client fails when it reads connection, session and path statistics from a long-running server. Byte counters such as bytesReceived, bytesSent, inboundBytes and outboundBytes are read as 32-bit integers. Once a stream has moved more than about 2 GB, deserializing the response throws, and the whole list or item request fails. Every model that exposes these counters should accept values of any realistic size and return them intact. Monitoring tools poll these endpoints on servers that run for days or weeks, so overflow is the common case there, not a rare one.

In this model's JSON converter, the byte counters are held as nullable 32-bit options: bytesReceivedOption, bytesSentOption, inboundBytesOption and outboundBytesOption. They are filled through utf8JsonReader.GetInt32(). A JSON null is skipped with continue. A number larger than Int32.MaxValue makes GetInt32 throw, and that aborts the whole Read call. The server counts bytes cumulatively, so any busy connection eventually produces a value the client cannot parse.

The fix is to make these four options long? and read them with GetInt64(). Switching to an unsigned type or to double is another route. But long keeps the values integral, and it fits how the client already treats them as signed counts. It also covers any plausible byte total. I am leaving the packet counters (inboundRTPPackets, outboundRTCPPackets and the rest) as int? for now. They grow far more slowly than byte counts. The request is about bytes, and widening every counter would make the public surface change larger. They probably deserve the same review later. The null handling stays the same: a null token still leaves the option unset.

This converter is only one piece. Widening the local options means the model's constructor parameters and properties must become long? too, or the code will not compile. The write path must also emit these values as 64-bit numbers. I still need to look at that part of the converter. The same pattern appears in the other connection, session and path models, and each needs the same widening in both its converter and its model class. Callers that assign these properties to int will break, so they need a look as well.

A test should deserialize a payload for this model in which bytesReceived, bytesSent, inboundBytes and outboundBytes are above Int32.MaxValue. It should assert the exact values come back. It should also check that null values still leave the properties unset. A round trip through serialize and deserialize would show that the write side keeps the full value.